The pile-analysis stage code still refers to per-stage lateral results by the old member names, LateralResults and LateralResults2. Other code is to read these results per direction, for example the 3D FEM single-pile run and the helical-pile support form. With the old names the module would not line up with the renamed result members, so the build would break or the wrong array would get resized. What I want is for each stage's lateral result containers to be re-dimensioned for the X and Y directions consistently in every analysis path (free-head, grouted, ungrouted and multiplier-based), so that later code reading direction-specific lateral points finds correctly sized data.

Right now every analysis branch in this module calls Results.Redim_LateralStageResults on Results.LateralResults(stage) before the IsActive check. That happens inside the loop over Results.IsActive, in both the grouted and the ungrouted branches that run off IDstage, and in the StageDividers loop. Only that last loop also resizes the second container, LateralResults2(ia). The rest of the project is to address these containers by direction. The 3D FEM call is to pass LateralResultsX(istage).LateralPoints for the first direction and LateralResultsY(istage).LateralPoints for the second, in place of LateralResults and LateralResults2, and the helical support form is to read LateralResultsX(anIndex).LateralPoints in place of frcTen(anIndex).LateralPoints. So the old names here would no longer match the result class.

The fix is a straight rename at each call site. LateralResults becomes LateralResultsX and LateralResults2 becomes LateralResultsY. The first container is the X direction and the second is Y, which matches how the FEM caller pairs them with its direction arguments. I'm not adding a Y resize to the single-direction branches. Those paths only used the first container before, and adding one would change behaviour beyond what this change is for. Whether those paths should also size LateralResultsY still needs a look separately. The order stays the same: the resize runs before the IsActive check, so inactive stages still get their containers sized. In the StageDividers loop it also stays ahead of the MultipliersLoaded early Continue For.

I also need to search the whole project for any remaining uses of LateralResults or LateralResults2 on the results type, such as readers, reports and copiers, and rename them the same way. Otherwise the build will fail. A test should run a multi-stage analysis through the multiplier path and check that LateralResultsX and LateralResultsY are both sized for every stage, including inactive ones. It should also check that the free-head and grouted paths leave LateralResultsX populated where the FEM and form code expect it.